A batch of bugs turns up in normal play. Loading a save from the hot-seat menu after a random-map game as another country gives slot 0 the wrong country. After a two-finger pinch, the next one-finger drag makes the map jump. Centring on the player's cities fails when the player owns none. A dominion's city is offered as an attack target even when there is no alliance. The alliance-invitation list leaves out field armies from the soldier counts. Several screens fail once more alliances exist. Setting a colony's enemy region can land on the wrong country. A failed ad reload after a rewarded video causes trouble. Each should behave correctly and be covered by a regression test.

Most of these fixes are in the game scripts, and some are in other places. In these job tests I want each one tied to a reproduction that fails today. Most scenarios extend an existing test, so they reuse its session and campaign set-up. The AI-war and reversed-name fixes have their own tests in the rule tests. The AIWar change clears Enemy2 along with Enemy1 and stops a capture from adding back the whole attacking army. The GUIMilCommand change reverses a displayed city name before looking it up.

For the menu case, the existing test already loads save 0 and sees France (ID 2) in slot 0. I extend it. First I play a random map as Serbia through IniStart.NewGame 1, the dropdown and NewData. Then I go through NewGame 3, LoadGameInfo and LoadGame 0. The Serbian choice probably leaks through state that the hot-seat path never resets, so the assert is that slot 0 is still 2.

The drag test needs a real pinch, not the "drag" command. I call EvenMapUnit.OnMouseDown at the centre. Then I add two touches, one moved and one began 200 pixels right, and move the mouse 300 pixels before OnMouseDrag. After I clear the touches, a further 108-pixel drag has to shift fMapX by the same 100/3 as a plain drag. That shows the drag origin is re-based after the pinch and not left where the pinch started. For CCityPosPlayer, I hand every France city to country 10 and check only that the command logs no "error". With no city, the fix probably should do nothing.

For the army target, I break the alliance with country 2 and make country 32 its dominion. Clicking A1 and then 211 must not set iArmyActType to 2 or show btn_actEditClickTrue. Being a dominion alone should not make a city a target. The old path then needs MAP.ActEditQuit first, because the edit state from the refused click would swallow the next click on A1.

The alliance list is the subtle one. I read the soldier column of the first row. Then I add a US field army of infantry and a French one of tanks, each armament its own side's weapon. After a refresh, the column should rise by exactly one in its displayed unit, and the ratio column should read "21%". A field army of another weapon type is probably missed or counted wrong now. Next, I give countries 11 to 16 their own alliances, IDs 3 to 8. ShowAlliance must log no error and keep every goAlliances entry active. ShowGlobalDomain gets the same set-up, and its fifth name should equal Alliance.Name0 for ID 5 and not be off by one. A fixed-size array is probably indexed by alliance ID today.

For the colony, after the Algeria case I pick Madagascar and call SetEnemyRegion. Country 81's EnemyRegion must come out 0, so the change lands on the country selected and not on a stale one. For the ad, I set RewardBasedVideoAd.failNextLoad before showing the video. The reward of 15000 money and the panel must still appear when the reload after the video finds no ad. That stub flag probably has to exist in the test doubles. All asserts check outcomes in the database, the UI, game state or the log, so they stay valid whatever shape each fix takes.